When a user ticks "use" on one of the split price alerts, the tick should still be there after the notification list is saved and loaded again. It is a separate setting from the entry's hidden state and must not be lost or mixed up with it. Otherwise users have to re-tick their alerts after a reload.

The test already covers the notification list. It sets split watch prices, checks that a duplicate price is rejected with "이미 설정된 가격입니다.", and raises the first split so the next tick reaches it. It then reloads the model and asserts that the reached entry keeps bReach and that the third price exists exactly once. It never looks at bUse, so a save/load path that drops the use tick, or stores it in the same place as the hidden flag, would pass unnoticed. I suspect that conflation is the real cause, so the persistence code for these entries probably needs a look to keep bUse as its own value in the file.

For the test I tick bUse on watched[1] rather than watched[0]. That keeps it apart from the reach logic, so a reached entry cannot mask the result. I tick it before the price change that drives the reach. After reloading, I find the entry by watched[1].watchPrice, which relies on that price being unique in the list, and assert that bUse is still true.